When the last student's grades are submitted, the app freezes until the server answers. If the request throws, the page crashes. The Next button also stays clickable, so the grades could be sent twice. The submit should keep the UI responsive, keep the button off while the request is pending, and treat any error as a failed send.

In btnNext_Clicked the last student's branch calls ApiServices.SetClassGradesAsync with _StudentsGradesList. It wraps the call in Task.Run and reads .Result on the UI thread, which blocks the whole page until the server replies. Any exception in the call surfaces from .Result as an AggregateException that nothing catches. Meanwhile the user gets no sign that anything is happening.

I'll make the handler async void and await the call through the shared PublicTools.CallServerAsync helper. That helper disables btnNext, returns default(T) if the call throws (false for a bool), and re-enables the button in finally. The existing success and failure alerts then cover the error case too. The helper is better than a local try/catch because the sundry-grades, class-works and session pages need the same behaviour. The earlier branch that only advances to the next student stays synchronous. A test should pin down three things: a throwing call shows the failure alert, the button is disabled during the call, and it is re-enabled afterwards.